When a save through WriteToFile fails during serialization, the error is only logged and the method returns normally. Callers therefore cannot tell a failed save from a successful one. A failed save should be reported to the caller after it is logged, and the file should still be closed.

Right now WriteToFile opens a StreamWriter on the path, then builds the serializer and serializes inside a try. The catch logs "WriteToFile:" plus the path along with the exception, then swallows it. After the try/catch, writer.Close() runs in both cases. The swallowed exception is the whole problem. A caller that saves and then moves on has no signal that the file may now hold an incomplete document, which ReadFromFile would later reject.

I want to keep the log call and add a bare rethrow so the original exception and its stack trace propagate. Once the catch rethrows, the trailing Close would no longer run on failure, so it has to move into a finally. That keeps the file closed and flushed on both paths, as it is today. Opening the writer stays outside the guarded block, so a failure in the StreamWriter constructor is neither logged here nor closed here, the same as now.

Callers of WriteToFile probably need a look, since any that relied on it never throwing will now see exceptions. A test should force a serialization failure and check three things: the exception reaches the caller, the error is logged, and the file handle is released.